The owner-drawn combo box talks to its item collection and its image entries through Java-style getter/setter and listener methods: SetItems, AddItemsChanged, GetImage and GetValue. That reads oddly in VB.NET and breaks with how the rest of the project is moving toward idiomatic members. The combo box should use plain properties and a normal .NET event subscription instead, so it keeps working with the reshaped collection and entry types. Drawing and change notification must behave exactly as before.

In CreateControlsInstance the combo box builds an ImageEntryCollection of Thumbnails.ImageEntry. It binds that collection to its own Items with SetItems and registers ItemSource_ItemsChanged through AddItemsChanged. Then it returns the base control collection. The draw handler fetches the entry at e.Index and calls GetImage and GetValue. It paints the image as an ItemHeight square at the left edge and the value's text to its right. The collection and entry types are probably being reshaped to expose an Items property, an ItemsChanged event, and Image and Value properties. The method-style calls would then no longer fit, so the combo box has to follow.

I could keep thin wrapper methods on the collection so callers don't change. But that keeps the awkward API alive, and other call sites in the project are also moving to properties and idiomatic names. So I'll assign ItemSource.Items directly and wire the handler with AddHandler on ItemsChanged. In the draw code I'll read entry.Image and .Value. The draw code only changes the calls, not the geometry, the brush, or the focus rectangle.

I need to confirm that ItemsChanged has a signature compatible with ItemSource_ItemsChanged. Any other users of SetItems, GetImage or GetValue elsewhere still need a look. A test should check that assigning Items and then changing them raises the handler. It should also check that an item paints its image and its value text at the same bounds as before.